The test scene puts the level 1 destination only 8000 m from the start. That is far too short for the flight the README describes: take off, climb, level off, cruise, throttle back, then glide into the landing area. As a result, the whole-flight test uses a cramped, improvised input sequence and ends with a bumpy 97% landing. The destination should sit at a realistic 30000 m. The level 1 flight test should fly the README's sequence and land smoothly for a full score. The tutorial test should also check the hints given in flight, not just the ground steps.

The shared scene builder is moving the destination to 30000 m on the z axis. Everything here that relied on the old 8000 m layout has to follow. In this file, three tests are affected: the tutorial steps, the full level 1 flight, and the trigger test that teleports along the route and expects the "Halfway there!" toast.

Job14_LandingFinishAndReport flies a short scripted sequence. It pulls the stick via "axis Vertical -1" for 120 frames, raises the gear, cruises about 800 frames, pulls the throttle fully back with a -1000 drag, and lowers the gear for the rollout. At 8000 m that was just enough, but the landing came out bumpy. The test pinned the -3% feedback line and a "97%" score.

With 30000 m to cover, that sequence can't reach the landing area. I'd rather not tune another ad-hoc script. Instead I'll encode the README's flight directly, driving the stick through Joystick_NGUI OnDrag/OnPress as a player would. The steps are: full throttle, a -30 pull held for 60 frames and released, a second identical pull, then a brief +30 push for 6 frames to level off. Then gear up, a long cruise of 2900 frames, the throttle drawn back by -126 rather than to idle, gear down, and 2250 frames of glide and rollout.

I'll make this sequence a public static array, Level1Flight, so the README flight lives in one named place and other tests can reuse it. The assertions then become a "100%" score and the line "The pilot did a great job of landing the plane smoothly!". The count of five feedback lines stays, as do the ground, landing-area and not-crashed checks. So do the "stop the engine" prompt and the persistent flags.

The tutorial test only went as far as the door-lock hint, which left the in-flight hints untested. I'll select joystick control first, since the extra steps go through Joystick_NGUI. The first check becomes "frames 145" instead of "frames 150", so it still falls before the first hint arrives within the next 50 frames; the exact margin needs watching, since the hint timing is frame-sensitive. After the door lock, the test opens the door, applies full throttle and waits 360 frames. It then pulls the stick to -60 for 60 frames, releases, and waits 90 frames. At that point "Keep pulling down until you reach a safe altitude" should be on top. After another 210 frames, "Raise the landing gear!" should show with Highlight4 lit. These waits depend on the plane's climb rate, so they are the likeliest place to need adjustment.

The ToastTrigger now sits at Destination.z / 2, so the teleport that expects "Halfway there!" moves from z 3000 to 15000. The earlier teleports to 800 and 1500 still hit the analytics and message triggers, which stay put. Other suites need the same shift: readout values, the 7500 m landing call and the 4000 m flag boundaries, level 8 and 16 event positions, the stranded-outside positions, and the fuel expectation based on distance. The ground box also has to stretch to cover the longer route. The tests should pin the exact score and feedback text, the in-flight tutorial hints with their highlight, and the toast position midway along the new route.